Reading a plugin property without giving a time (for example, getting the linked plugin of a property) should return the static, non-animated value. The project has no shared value for "no time" today. The time type also sits in a namespace that the plugin code does not refer to it by.

The TiMe struct overlays a long and a double at offset 0 and is built from a private long constructor. It is declared in the VRay namespace. The plugin code refers to it as VRay.Plugins.TiMe, as in the new time-less GetValueAsPlugin overload. So I move the struct into VRay.Plugins rather than changing every caller. The file's existing using of VRay.Plugins then becomes redundant but does no harm.

For the time-less accessors I add a static readonly TiMe.Default. I build it from the bit pattern 0x7FF8000000000001, a quiet NaN with payload 1. A plain double literal cannot give that payload, which is why the long constructor is the right route. The native side should recognise it with isnan, since NaN never equals itself. Nothing on the managed side should compare a time against it with ==.

GetValueAsPlugin passes Default where a double is expected, so TiMe probably converts implicitly to double. I still need to confirm that conversion keeps the payload bits. A test should check that Default's double is NaN and that its raw bits equal 0x7FF8000000000001. It should also check that GetValueAsPlugin(name) returns the same plugin as GetValueAsPlugin(name, Default).